In BattleManager, the reserve handling that rides on buffs and debuffs picks its starting rate flag from bare hex literals, 0x200 and 0x2000, at two places. Nobody can tell which status effects these mean. The code should state the intended attack-up and attack-down effects plainly so it stays correct and readable.

In two places the code checks whether the cast-time status bits fall in the buff range. One is where a reserved effect is kept alive while the cast-time status persists. The other is where reserves attached to a buff or debuff are released. The check is `(steff & 0x1E00ul) != 0`. Based on the result, `addRateFlag` is set to 0x200ul for a buff or 0x2000ul for a debuff, and the code then steps through up to four slots. Those literals are presumably the attack-up and attack-down bits in the `BattleCharaDataBase.STEFF` enum. As raw numbers they hide that meaning, and they would silently drift if the enum ever changed.

I'm replacing both literals with casts of `STEFF.ST_ATK_UP` and `STEFF.ST_ATK_DOWN` to ulong. This should not change behaviour, but only if those members really equal 0x200 and 0x2000, so I still need to confirm that in the enum. I'm leaving the 0x1E00 mask alone for now. A test should pin down that both branches produce the same flags as before.